The position monitor panel misbehaves when server pushes repeat or arrive off the UI thread. After a position is closed, the nearby profit/loss refresh can target the wrong instrument. Each repeat of the header-button push adds the three close buttons again, and one click then fires the close action several times. Trade-parameter and stop-loss/take-profit pushes change controls and grid cells from a background thread. The quick-close path can also send a close order when no lots are left to close. Each push and each close should have exactly one correct effect.

Several separate faults in the push handlers and the close routine show up together as duplicated or misdirected actions. I want each push to be idempotent and safe to deliver from a background thread, and I want the close path to stop sending orders it should not send.

When a close reduces a position, the code calls RemoveProfit with position.InstrumentID, but the UpdateNearProfitLoss call right after it passes instrumentID. That is a different variable from the enclosing scope. It can name a different instrument than the position being handled, so the near profit/loss refresh lands on the wrong row. Passing position.InstrumentID, like the RemoveProfit call beside it, keeps both calls on the same instrument.

The header-button block adds chb_CloseOut_All, Chb_CloseOut_Account and chb_CloseOut_Selected to dockPanel.CustomHeaderButtons every time the message arrives, and it attaches dp_CustomButtonClick again each time. The comment there admits this. I could set up the buttons once in initialisation, but the Visible flags depend on the rights returned by CallBack.RequestMonitorRight(), so the block has to keep running on each push. The smallest fix is to skip the Add when the collection already contains the button, and to unsubscribe the handler before subscribing. Unsubscribing a delegate that is not attached is harmless, so the first push behaves the same as it does now. I should confirm that CustomHeaderButtons supports Contains by reference the way I expect.

The TradeParam push sets miBackHand.Visible and dockPanel.TabText directly on whatever thread delivers the message. I plan to wrap those updates in this.Invoke, the way the header-button block already does. The SubProfitLoss push has two problems. It writes grid cells off the UI thread, and it locks _LpConfig while also reassigning _LpConfig inside that lock, so the lock is held on the old object. I will make the Copy of the pushed LossProfitConfigs before marshalling, then assign and iterate inside the Invoke. The lock then covers the new instance. I choose Invoke over BeginInvoke on purpose. It keeps the pushes in order and stops tradeParam, a field, from being overwritten by a later push before the UI reads it. One thing still needs a look: Invoke throws if the window handle does not exist yet, so a push that arrives before the handle is created could fail.

In the quick-close routine, the plain-close branch checks only closePosition > totalVolume or closePosition != 0. If totalVolume is already zero, the first branch sends a zero-lot close order. If totalVolume is zero or negative, the second branch still sends closePosition lots. Requiring totalVolume > 0 in both branches means no order goes out when nothing remains. CloseVolume and NewOutPrice are then left unset for that leg, and I need to check that the code after the branches handles that, including the p.Volume write that keeps the remainder.

Tests should cover the following. Repeated header pushes leave exactly three buttons, and one click calls dp_CustomButtonClick once. Closing one instrument's position refreshes near profit/loss for that instrument only. Delivering TradeParam and SubProfitLoss pushes from a worker thread updates the tab text, the menu item and the Loss/Profit cells without a cross-thread exception. A quick close with totalVolume at zero sends no plain close order, while positive volumes still send min(closePosition, totalVolume) as before.